The FishInfoMgr method that checks whether a fish can be targeted is named IsFishVaild. The name is misspelled, and it says the opposite of what the method does: it returns true when the fish can not be targeted. Every caller has to negate it, which confuses readers. Rename it so the name matches its behaviour, and update every call site.

The method returns true for a null fish and, per its doc comment, also for a dead or off-screen one. Its name reads as "is valid", though. The lock-aim and lock-fire checks in GameMainView and the auto-target search in FishInfoMgr all test `!IsFishVaild(...)` to mean "usable". In UISeatInfo the two tracking checks are written `IsFishVaild(m_lockFish) == false & gun != null`. Flipping the logic to return true for valid fish would force me to invert every caller, and getting one wrong is easy. Renaming to IsFishInvalid fixes the misleading name and leaves every boolean test exactly as it is.

The UISeatInfo checks use a non-short-circuit `&`, and the comment there warns that a null, invalid m_lockFish would throw. That is unchanged by the rename and stays out of scope. I'll search the project for any other callers of the old name, since a missed one will not compile. Behaviour should stay identical, so a test only needs to confirm that null and dead fish still report true.